Tests that run the host inside the test process can only flip a static field in the Services assembly, and only before the host starts. The collection test for the third chest opening needs more: it has to change state on the game's live objects, such as the minigame manager's fixed rewards, which exist only once the first scene is up. Today such tests have to fake the situation through a crafted profile instead. Tests need a way to reach into the running game before the first scripted command runs.

Right now RunHere creates a HostLoadContext, loads Services into it, sets one static field by reflection, feeds the commands through a plain StringReader on Console.In, and invokes the host's entry point. Everything the test can touch happens before the entry point runs, so anything the game builds at startup, like the MiniGameManager instance, cannot be reached. The first moment the scene exists and the host is still waiting is when it reads its first command, so that read is the hook I want.

I'll put the shared body into a private RunHere that takes two optional callbacks on the AssemblyLoadContext: one run before the host starts, one run when it starts reading commands. The existing testSwitch overload becomes a before callback that does the same reflection as today. A new public overload takes an Action<Assembly>, loads "Game" from the context and hands it over in the started callback. For the trigger, I'll subclass StringReader as Commands and override ReadLine to call the callback once, then clear it so later reads run nothing extra. This probably depends on the host reading through ReadLine; that still needs a check. An empty command list still calls it on the first read.

Since these runs swap Console and environment variables process-wide, the test classes that use them need to share one xunit collection so they don't run in parallel. The collection test should check the forced rewards across the opening sequence.